The method that builds a shuffled song order from a playlist keeps the not-yet-picked positions in a list with a vague, generic name. Readers have to work out what it holds. It should say plainly what it tracks, with shuffle behaviour left exactly as it is.

`BuildRandomList` fills `tempList` with every index from 0 up to `pList.Songs.Count` minus one. It then loops, drawing `m_RandomGen.Next(0, pList.Songs.Count)` each time. When the drawn index is still in the list, it removes the index and appends that song to `songList`. The loop stops once the list is empty. The name `tempList` hides that the list is the set of indexes still waiting to be placed, and that set is what drives the loop's exit condition. I'll rename it `remainingIndexes` in every place it appears, which is its declaration, the fill loop, the `Contains`/`Remove` check and the `while` condition.

I'm not restructuring the algorithm, because a readability change shouldn't also alter behaviour. The variable is local, so nothing outside the method is affected. An empty playlist still exits after one pass with an empty result. A test should confirm that the returned list holds every song in the playlist exactly once and has the same count.